There is no test coverage for the objects the library creates when an application starts. We want a test confirming that the colour table, culture, and active-form data are set up from the host's settings and that the system-events helper stays unset, so regressions in startup initialisation get caught.

EpAplUtilities exposes static objects that are probably set up when the library starts: ASP_COLORTABLE, CULTURE, ACTIVEFORM_DATA and SYS_EVENTS_HELPER. Nothing in the test project checks them today, so a change to that startup path could break or reorder them without anyone noticing. I'll add a separate ApplicationStartTests class in the BibliotekaKlasa.Tests namespace rather than adding to the existing test class, because this is its own concern. It also doesn't need whatever fixtures that class uses.

The test should pin down four things. The colour table and active-form data are non-null. CULTURE.AspCurrentCulture has the same LCID as the current thread's CurrentCulture, which shows the culture is taken from the host rather than hard-coded. SYS_EVENTS_HELPER stays null under a test runner. That last assertion assumes the helper is only built in some hosting mode the runner doesn't enter. I still need to check how it gets created.